Three small problems in the tool need fixing. The "choose a device database" dialog does not open in the folder of the configured database. A DM error reply that is too short to carry a DM result code can break decoding of that telegram. When a struct is printed, plain fields run together with no separator. Each should behave sensibly.

The open dialog sets InitialDirectory to the working directory combined with tConfig["PathDatabase"]. That setting probably names the database file itself, not a folder, so the dialog gets a file path as its start folder. I will take Path.GetDirectoryName of the combined path so it opens in the folder that holds the file. That still needs checking for a setting that holds only a file name; it should resolve to the working directory. In the ERROR_NOT_SUPPORTED branch, the decoder always reads rawData at dataOffset + 2 to get the DM result. A short reply with no DM byte leads to an out-of-range read or a byte that belongs to something else.

I will read that byte and add ", DM: …" only when dataCount > 2. The FAILURE colour is still set either way, so the line still shows as an error. In the struct printer, the non-array branch appends the field value and never adds a separator. I will decrement i32RemainingElementsToBePrinted there and, while it stays above zero, append Environment.NewLine when IsToolTip() is true and ", " otherwise. That avoids a trailing separator after the last field. The other branch of that function still needs a look to confirm it counts the same way. Tests should cover a two-byte DM error telegram, a struct whose last field is a plain value, and tooltip versus normal output.